In the ALLDEBRID runtime handler, the code that builds the file accessor still carries empty object-initializer braces after the constructor call. This happens both where the root folder is created and in the download path. They add nothing and make the code harder to read. Part of a wider cleanup of the toolkit's handlers; behaviour must stay identical.

Today both CreateRootFolder and DownloadAsync build an ALLDEBRIDFolderFileAccesssor from the "ClientId" and "APIKey" values in context.Pairs. Each call then appends an empty initializer block. In CreateRootFolder, the accessor is passed straight into the ALLDEBRIDPlaylistFolder constructor, whose own initializer sets IsRoot = true. The empty braces on the inner accessor look like a half-finished property assignment and make the nesting of parentheses and braces confusing. An empty initializer compiles to the same thing as a plain constructor call, so dropping it changes nothing at runtime.

I'll remove both empty blocks. I'll keep the outer IsRoot initializer and the null-conditional lookups on Pairs as they are. I'm not renaming anything here, since the locals already read sensibly. The sibling handlers are getting matching tidy-ups in the same pass. No new test is needed. The existing behaviour to preserve is that the root folder still reports IsRoot, and that DownloadAsync still forwards context.Link to the accessor.